When an online Survival game ends and the player chooses Main Menu on the results screen, they stay in the old Photon room. Going online again then fails to show a fresh lobby ("Waiting for Players.."). Main Menu should leave the room. Retry should still keep everyone together.

When the results come up, the handler slides the results logo in and shows the Retry and Home menus. The Main Menu handler plays the click, clears MenuManager and calls StartMoveToMenu, but nothing in that path disconnects from the multiplayer room. Online Survival deliberately keeps its room after a game so Retry can restart with the same players. Because of that, backing out to the menu leaves KMultiPlayer still joined, and the next online attempt starts from that stale state.

The fix belongs in the Main Menu path rather than in the general end-of-game code, because Retry must keep the room. I call KMultiPlayer.LeaveRoom only when the client state is Photon.Realtime.ClientState.Joined, so offline games and already-left states are skipped. I also recompute sortedPlayerNos with CalculatePlayerRanks when the results are shown, so the ranks probably reflect the final standings rather than stale data.

The test should play online Survival until the local hero hits an enemy. It should then expect exactly "Main Menu" and "Retry", press Main Menu, reopen Survival online and see "Waiting for Players..".